The garden witch boss behaviour class is hard to read and maintain. Its locals carry meaningless names such as num, num2, flag, array, array2, vector, vector2, animator and animator2. It has redundant temporaries: a copy of the state argument, a self-alias used to call IsSimilar, a boolean that only holds a call's result, and a second reference to the same array. Anyone reviewing the teleport placement, the animator re-enable logic or the direction helpers has to decode all of this first. The class should read clearly while keeping exactly the same behaviour in game.

The class works, but its local names hide its intent. In SetState the argument is copied into num and every branch compares num. LateUpdate stores the result of LateUpdateCommon in flag only to test it once. The teleport search loop uses flag, num, num2, vector and array for what are really "a place was found", "attempt count", "check radius", "random offset" and "colliders hit". The rest of the class has the same problem: the player/companion swap names its offset vector2, the re-enable block calls the player and companion animators animator and animator2, and the knockback factor is just num. DirectionPlus45 and DirectionMinus45 also assign this to a local of the class's own type, only to call IsSimilar through it.

I want to keep this a pure rename-and-simplify pass, with no change in behaviour. Each new name describes what the value is: placeFound and tries in the placement loop, checkRadius and colliders for the overlap test, offset for the insideUnitCircle sample, companionOffset for the swap, playerAnimator and companionAnimator for the two CharacterAnimator transforms, and factor for knockback. Below30 gets healthPercent and wasBelow30, which makes the "crossing the threshold resets attackIndex" comparison read naturally. IsSimilar's result becomes similar. In the teleport-place rebuild, array and array2 point at the same FindGameObjectsWithTag result, so I collapse them into places and name the loop variable place. I could have gone further and restructured code, for example turning SetState into a switch or simplifying IsSimilar into a single range check. But the branches compare against EnemyBehaviour static fields that may not be compile-time constants, so a switch might not even compile. Keeping the if/else chain avoids that question entirely.

A few spots need care to stay equivalent. In SetState, num was never reassigned, so comparing newState directly gives the same results. Inlining LateUpdateCommon() into the if keeps its single call and its side effects in the same order. In the placement loop, tries is still reset to 0 when the fallback to the companion's position triggers, and the limit stays at tries > 10. That reset is harmless because the loop exits right away, but I keep it as is. Dropping the self-alias in the direction helpers just calls the same instance method on this. Finally, the armored check that skips re-enabling the companion model must keep pointing at the companion animator, not the player's. This is the easiest place to swap names by mistake, so I check both Find paths for the Finn and non-Finn cases.

The foreach over places iterates the same array in the same order, so teleportingPlaces is filled identically. Vector2 is not a reserved name, but I avoid leaving a local called vector next to vector2 anyway.

Nothing outside this class should depend on local names, so no other files need to change. The public and virtual signatures, including SetState and Below30, stay the same.

For verification, existing behaviour is the spec. Since this pass touches only locals and keeps public signatures, I probably just need to confirm the class compiles and then run the boss fight by hand. The checks to pin down are: teleport placement still falls back to the companion after repeated failures; the swap places the companion at the player's old offset mirrored to the other side of the player; the hidden gear stays hidden after re-enable for both Finn and non-Finn; and crossing 30% health still resets the attack sequence.